QuickQuotesHomePage is only half-defined: the part of the page that sets up its elements probably expects a reference to the page and an item template for saved quotes that nothing provides. The page should build and show one card per saved quote.

QuickQuotesHomePage builds its layout in code, and bindings resolve against the page's BindingContext. The page already has CreateSavedQuoteTemplate, which builds the saved-quote card. What seems to be missing are the names that the InitializeComponent side of the page probably uses: a field holding the page itself and a loader object with a `root` and a `LoadDataTemplate` method for the saved-quote item template. ViewProductPage gets the same kind of declarations; DashboardPage declares a field holding the page, but its template loaders are methods on the page rather than loader objects. I'll still check exactly which names that part uses.

I'll add a private QuickQuotesHomePageClass field and a small sealed nested loader. Its `LoadDataTemplate` casts `root` back to the page and returns `CreateSavedQuoteTemplate().CreateContent()`, so the card stays defined in one place. ViewProductPage's shared abstract base only pays off when there are many templates. Here there is one, so a plain class is enough.

The loader depends on `root` being set to the page before the template loads. Otherwise the cast yields null and the call on it throws. A test should confirm that each saved quote renders exactly one card from CreateSavedQuoteTemplate.